During a gathering round, each opened chest replaces the record of chest rewards, so only the last chest's goods are kept. A round with more than one chest should keep every chest's rewards. Also, when the 2004 server response arrives, the gathering screen does not react. It should then refresh the gathering state with the 2000 request.

Today the chest reply handler opens Panel_reward and shows the rewards. It then sets baoxiang_reward to cmd_res_2.rewards and passes that list to BagManager.update_items_num. Because this assignment overwrites the field, a round with two chests only remembers the second one. Anything that later reads baoxiang_reward, probably the round's result, loses the earlier chests. My fix is to create a fresh empty list when the round starts, in the same setup that loads Panel_caiji, and to AddRange each chest's rewards onto it. The bag update should get only this chest's rewards, not the running list. Otherwise goods from earlier chests would be counted again. Starting each round with a fresh list also keeps a new round from inheriting the last round's chests.

The response switch has no case for 2004. I add one that sends cmd_req_2000 with LoginProcess.key_id, so the 2000 handler refreshes the gathering state. I should still check what 2004 is answering. A test should open two chests in one round and check that both sets of rewards are kept and that each chest adds its goods to the bag once.